A complimentary medicine return at a GST hospital should print as a free bill. Its header should read "MEDICINE RETURN BILL (Complimentary)", the amount should be 0.00 and the in-words line should read "Zero". Any negative GST should print as 0. Nothing checks this today, so a wrong return bill could reach the counter.

The existing return test only covers an ordinary return. It checks "Seventy Five Rupees only" and a 75.00 total on the user and counter line. A complimentary return at H2, the hospital with the GST layout, is probably where things break. A return reverses amounts, so the CGST and SGST figures can come out negative. The in-words routine may also have no word for a zero amount. I want the printed line to keep the 6.00 rates but show 0 for each tax amount. The net total should be 0.00 inside the escape sequence, and the words line should say "Zero".

I will pin this with one request for R2 at H2. It asserts the complimentary header, the exact item line, the words and the wide-print total. R2 probably needs a row in tests/data.sql. The print code may also need to clamp negative GST to zero, which still needs a look.